When a line is taken out of a budget, the lines below it keep their old order numbers, so a gap is left. After that, moving lines up or down with the arrow buttons gives the wrong order. Removing a line should close the gap so the remaining lines stay numbered in sequence.

Right now QuitarLinea handles the current line one of two ways. A saved one (id > 0) is marked EstadoFila "D", and a new one is dropped from Presupuesto.lstPresupuestoLinea. Neither path touches the nro_orden additional value of the other lines. Removing the second of four lines therefore leaves numbers 1, 3, 4. The up and down moves probably swap by adjacent order number, so they then misbehave around the hole. I could renumber every remaining line from scratch, but that would overwrite any existing oddities and dirty lines that don't need it. The smaller fix is to capture vOrdenAdic before removing, then shift down by one each line that is not marked "D" and whose order is greater. The shift goes through setAdicional("nro_orden", ...).

Lines already marked "D" must be skipped so they don't take part in the ordering. A test should add three lines to an equipment budget that already has one, remove the second of the four, and then use btnAbajo and btnArriba. It should assert the displayed codes come out in the expected order each time.